Several page and edit-component event handlers still use the generic parameter name `obj`, probably left over from generated handler stubs. It says nothing about what the value is: a one-based page number, an anchor type, a content type. Give these parameters descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

In AnchorsPage, PageNumberChanged takes `obj`, which is the one-based page from PageSelection. It stores `int.Max(obj-1, 0)` as the zero-based PageNumber. SelectionChanged also takes `obj`, which is a Handlers.SharedConstants.AnchorType. It maps that value onto the model's AnchorType, or onto null for All, and throws ArgumentOutOfRangeException with `nameof(obj)` for any other value. The name hides what each value means. I am renaming them to `page` and `type`. I am not reworking the handlers, because the aim is readability and the logic should not move. The one catch is the `nameof` inside the throw. It has to follow the rename, or it stops compiling. After the rename, the exception reports "type" as its ParamName.

The same pattern exists elsewhere, so I am fixing it there too for consistency. One SelectionChanged switches on a ContentType and needs the same `nameof` update. ActivityContentEdit's SelectionChanged assigns the value to Content.LinkedType, so `linkedType` fits there. Callers probably bind these handlers by delegate rather than by parameter name, but that still needs a quick check. A test can pin the clamping, where 3 gives 2 and 0 gives 0, and the exception's ParamName.